A connection prefab made for a road type, such as the Lane connection, keeps its template shape when it is placed or rebuilt in a scene. It should instead take the width, shape and material of its road preset from the project log. Otherwise the crossing does not match the road.

Today a connection element takes its road type's roadShape, UVs, hardEdge and roadMaterial only in the update path. That path loops over the elements with `el.roadType == roadType.id` after a preset is edited. Rebuilding through ODOQODCODD starts from the prefab's template elements and never looks at the presets. So a placed Lane connection stays as wide as the X crossing template, 5 m. I'll pull the per-element copy into a shared static TakeRoadType and call it from the edit loop and from a new TakeRoadTypes. The rebuild will run TakeRoadTypes right after the null check on pr. It only loads ERSideObjectsLog when at least one of front/back/left/right road type ids is nonzero. It skips elements whose roadType is not among those ids or that GetRoadTypeByID returns 0 for. A preset with fewer than two shape points keeps the template shape. A null material keeps the template material.

The test extends the existing Road Width = 9 case. It instantiates "dynamic prefabs/Connection - Lane", calls ODOQODCODD, and asserts that every crossing element has HalfWidth 4.5.